The icon scripts still have leftover syntactic noise that makes them harder to read. One example is the doubled parentheses around `typeof(AudioSource)` in `Start`. Another is the stray double semicolon after `cards.show = true` in the selected branch. This should be cleaned up so the code reads plainly, with no change in behaviour.

In `Start`, `ReadNotes` adds its `AudioSource` through `gameObject.AddComponent((typeof(AudioSource)))`. The extra parentheses do nothing. In the `on` branch of the selection logic, `cards.show = true;;` ends in an empty statement. Both compile and run exactly as intended, so this is purely cosmetic. The same `AddComponent((typeof(...)))` pattern sits in `SitIcon` and `PickupIcon`. Other scripts have similar noise, such as redundant `(Component)this` casts, `base.` qualifiers and nested casts around `GetComponent`. I'll tidy those alongside so the style stays consistent across the project.

I'm keeping the edits to token-level simplification. I'm not switching to generic `AddComponent<AudioSource>()` or `GetComponent<T>()`, because that would widen the change beyond cleanup and risk subtle differences. No logic moves, so the colour lerps, `IconSystem.disabled` and the reset of `on` all stay as they are. I have no test to add. The check is that the project still compiles and that selecting a note icon still shows the cards and plays audio.